Several local variables across the game scripts have meaningless or misleading names, which makes the code hard to read and maintain. In the menu handler they are a discard-style loop variable `_` that is then used, and `item2`. They should get descriptive names with no change in behaviour.

In MenuHandler.Clear the foreach variable is named `_`, which by convention signals a discarded value, yet the loop body dereferences it to destroy each entry's gameObject. That reads as a mistake even though it works. In the item-building loop, the instantiated prefab is called `item2`, sitting right next to `item`, the menu data entry. A reader has to work out that one is data and the other is the spawned UI object. I'll rename them to `menuObject` and `itemObject` so each name says what the value is. This is part of a broader pass over other scripts, where names like `a`, `v`, `e`, `level1`, and angle1–3 get the same treatment.

The renames are purely local. There are no public members, serialized fields, or reflection-based lookups involved, so nothing outside these methods needs updating. Behaviour must stay identical. A test would only need to confirm that the menu still builds its items at the same positions with the same text, and that Clear still destroys every created object and empties the list.